The grid base class in Borland.Vcl does not build, so neither do the grids derived from it. TStringGrid overrides DrawCell, but the base class declares no DrawCell for it to override. The grid also has no class reference of its own for its descendants' factories to chain to. The window-style masking in CreateParams is rejected because of mixed signed and unsigned types. Several pieces of state that the grid's helper routines rely on are not declared. I want the grid to compile, keep its current behaviour, and give descendants a proper drawing hook.

Today TCustomGrid has no DrawCell, yet TStringGrid declares `protected internal override void DrawCell(int ACol, int ARow, TRect ARect, TGridDrawState AState)`. That override has nothing to bind to. The natural fix is an abstract DrawCell on TCustomGrid with exactly that signature. Painting is inherently the descendant's job, and a default that draws nothing would hide a missing override. The grid's own paint path should then simply call it. The TRect in the signature has to be the same type the string grid now uses, or the override still won't match.

CreateParams clears WS_BORDER with `Params.Style & ~WS_BORDER`. The constant is probably a signed int while Style is a uint. The complement stays signed, and the mix with uint promotes to a 64-bit value that can't be assigned back to Style. I'll cast the constant to uint before complementing. That keeps the bit semantics: WS_BORDER is cleared and WS_EX_CLIENTEDGE is added only when NewStyleControls and Ctl3D are both true. The else branch stays as it is.

Descendant factories, such as StringGridFactory deriving from TDrawGrid.DrawGridFactory, need TCustomGrid to expose a metaclass too. I'll nest one that derives from TCustomControl.CustomControlClass and sets its instance type handle to TCustomGrid. I'll point its parent at the base's class-parent reference. The member name `ahf` there is unclear, so I need to confirm it really holds the custom-control class before relying on it. The grid's local helper routines share state with their callers: old column and row counts with draw info on resize, scroll bar, code and position on scroll, page size, polyline buffers for grid lines, and toggle colours. So I'll declare small internal structs carrying those fields rather than widening TCustomGrid with transient members. Two persistent fields, DesignOptionsBoost and VirtualView, are probably referenced by members of the class and belong on the grid itself. I still need to check each use site agrees with the field types I pick, especially the uint ones in the scroll state and the polyline flags.

A test should first pin down that the unit and TStringGrid compile. Beyond that, it should check three things. CreateParams on a Ctl3D grid under new-style controls clears WS_BORDER and sets the client-edge flag. A string grid paints through its DrawCell override. The grid factory's instance type handle is TCustomGrid's.